The friends data type exposes a collection of a user's friend categories, but the member is misspelled as "Categorys". The misspelling spreads into every place that builds console messages from it: the initial console packet and the category update packets sent after changes. The member should be renamed to the correctly spelled "Categories", and every use should follow. Nothing about what is sent to the client should change. This matters because the name is read and typed often, and keeping a misspelled public member invites confusion and further inconsistent naming.

In this file, every place that sends the friend category list works the same way. It reads the category dictionary from a FriendsData instance (Friends or Frs) through the member named Categorys. It writes its Count as an int, and if the count is above zero it loops over the KeyValuePair<int, string> entries, writing each Key as an int and each Value with AddStringWithBreak. This happens in the block that follows the 200/500/900 ints. It also happens in the three places that build an "@M" message: for the user being updated via StaticGame.VirtualUser, for the current user's own FriendsData.AllFriends entry, and inside the vId == FriendsID branch.

The problem is only the spelling of the member name. The right fix is a plain rename to Categories in FriendsData, with every reference updated. I'm not keeping the old name as an alias. A second property pointing at the same dictionary would keep the typo alive and leave two names for one thing. Since this is one project, all callers can be updated at once. I'm also leaving the loop variable names alone: one site calls it Friend and the others call it Category. Changing those would go past the purpose of this rename.

Outside this file, the FriendsData declaration itself must be renamed, and probably its loading code as well. Any other handlers that add, rename, or delete categories likely touch the member too, so I need to search the whole solution for "Categorys" and catch every one. The compiler will flag any reference I miss, so a leftover can't fail silently. I should still check for reflection or string-based lookups that the compiler can't see. I also need to check that no database column or serialized field shares the name. If one does, it must stay as it is.

The wire format has to stay the same. The count, the empty-list guard, and the key/value order all remain as they are. A useful test builds a FriendsData with a few categories and with none. It then checks that the bytes of the console and "@M" messages match what they were before. An empty category set should still produce a zero count with no entries.